The macro script, execute plan and tag contract types carry only a box number. Results such as MacroScript, MacroExecutePlan, AddressTagResult and DeviceTagResult are empty. Because of this, a client can't say which script or plan it means. It can't send a name, script body or schedule, and it gets nothing useful back. The whole add / read / update / sync / remove flow for macro scripts, execute plans and address tags is unusable. Each of these types should carry the identifying and descriptive data it needs, so that callers can manage these items end to end.

Right now every args class for macro scripts and execute plans (add, get-single, update, remove, sync) holds only BoxNo. MacroScript, MacroExecutePlan, AddressTagResult and DeviceTagResult have no members at all. A call like GetSingleMacroScripts or RemoveExecutePlan can only ever point at a box, never at a particular item, and reads come back as empty shells. The contract simply never got its payload fields, so nothing downstream can round-trip real data.

I'll shape the fields to match what the items are. A macro script gets Id, Name and Script. An execute plan gets Id, Name, MacroScriptId (a long pointing at its script) and Schedule, which is probably a cron-style string. An address tag result gets Id and Name. A device tag result gets Uid and Name, keeping whatever identifier name the device side uses. The add args carry the same fields minus Id, because the server assigns it. Update args carry Id plus the editable fields. Get-single, remove and sync args carry just Id. RemoveAddressTagArgs takes IList<long> Ids, since address tags are added in batches and should be removable the same way. I'm mirroring the result shapes in the args rather than nesting a result object inside them. That keeps the args flat, like the existing BoxNo pattern.

The service implementations and the client manager probably need a look so they read and write these members. I'm adding tests that drive the full lifecycle against a running cloud. A macro script is added, listed alongside the seeded "startup", updated and read back, then removed. A plan is added, listed, updated (checking MacroScriptId and Schedule), synced singly and in bulk, and removed. RemoveAllMacroAndExeutePlan should leave no plans or scripts. Address tags are added as a batch and read back in order, then updated and removed.